The round stroke shape goes by two names, Circle and Ball, which both stand for the same stored value. That makes drawing code and saved-shape handling confusing. There should be one name, Pipe, and saved drawings must keep loading with the same shape. The popup call sites need the current message-type name.

In the synchronizer's setup, the 3D stroke shape is built with ExtrudeShape.GetShape(DrawShapeType.Circle, _defaultShape.Thickness). The code comment explains the intent: a circle as thick as the default shape, so 2D and 3D lines have the same width. BaseSynchronizedDrawer also defaults to Circle. The pre-1.9 fallback in the content loader, though, uses Ball. Circle and Ball mean the same round cross-section, and the serialized int for both is probably 0.

I am folding both into Pipe and keeping the stored int at 0. That way old shape bytes and old items without Shape bytes still read back as the round shape. Here I only swap Circle for Pipe and keep the thickness argument. The two popup settings, the forced-drawing one and the "3D drawing not allowed" one, need MessageType.message instead of Info, because the popup enum now uses that name. The case looks unusual, but it is what PopupManager exposes. A test should pin down that a thin pipe gets its six-sided minimum, that shape bytes round-trip, and that the trailing stored type of a pipe is 0.